When the selection filter command gets the reserved filter name, it hides elements using whatever ResourceSource.Current resolves to. Current is about to mean the active Document, not the UI document, so this shortcut must keep hiding elements in the active UI document.

Today, when NameMatcher matches the reserved name, the command skips the dock pane and filter lookup. It passes DuskyFalcon.Apply(ResourceSource.Current) to RevitExtensions.HideElements, along with null and two flags read from ConstantTable, and then returns the fixed result. The problem is that ResourceSource.Current is being pinned down as a plain Document alias for ActiveDocument. Hiding elements acts on the user's active view, so this call most likely needs the UI document, and with the alias changed it would get the wrong object. Other call sites that leaned on Current are being moved to the member they actually mean: ClearSelection goes to ActiveUIDocument, and the spool manager dialog owner goes to MainWindowHandle.

I'll pass ResourceSource.ActiveUIDocument here, matching the ClearSelection fix, and leave DuskyFalcon, the flags and the early return alone. Going through Current.Application or a similar route would just hide the intent again. It still needs a look whether DuskyFalcon accepts a UIDocument and what it does with a null one when no document is open. A test should check three things for the reserved name: the hide reaches the active UI document, the dock pane is never queried, and the result is the one from ConstantTable entry 8192.